In the password confirmation form, the check of the typed password against the expected one is written out twice: once to decide whether to show the invalid-password warning and once to set the dialog result. Compute the comparison once so the two can never disagree. User-visible behaviour must stay the same.

Right now the confirm handler compares txtSenha.Text with SSenha (null treated as empty) left-padded with '0' to IPasswordSize. It does this comparison twice. The first copy, negated, shows the "SenhaInvalida" message. The second copy picks DialogResult.OK or DialogResult.Cancel. The two expressions are identical today. Still, anyone who later changes the padding or the null handling in one place and not the other would end up with a dialog that warns but returns OK, or stays silent but cancels.

I'll store the comparison once in a local bool and use it for both the warning and the dialog result. I considered a helper method, but it isn't worth it for a single use. The earlier three-digit length guard and its early return stay as they are. Tests should check three cases. A matching padded password gives OK with no message. A mismatch gives the warning and Cancel. A null SSenha compares against all zeros.